Striking enemies in a Muse Dash 1 scene plays no hit sound from the install. The scene's hitsound_000 should play for a single enemy, and the numbered variants should play when several enemies are struck at once, so that hits sound the way the game does. It should also be possible to see in the game-events debug output which sound a scene played.

Right now PlaySound maps BeatmapStart, Fever, Unpause and the bonus sounds to the scene's clips. Anything else falls through to Sounds.Score. There is no hit case at all, so a struck enemy plays nothing scene-specific. The judge's HitLogic will count the enemies hit in a lane this frame and call Hitsounds.Play with SceneSound.Hit and that count. For that to work, HitLogic must break out of its loop instead of returning early, so the count is still played. PlaySound then picks Sounds.HitSounds by count. I clamp the count to 1 through 16 and subtract one, so a single hit gives hitsound_000. This also guards against hits being 0 from a caller that passes the default, and against counts past the table's end. I'm assuming HitSounds holds sixteen names; that still needs a check.

Prepare should also read every HitSounds clip ahead of play. The scenes component should prepare scenes that are added after Prepare. To make this testable, I'll log "Scene sound {sound}: {name}" when gameevents_debug is on, adding "(no clip)" when the install lacks the clip. A test on beta_bloom can then assert that hitsound_000 plays for the lone enemy at 0.5 s and that no clip is missing.